When the user switches the UI language at runtime, messages already shown in the message list keep their old-language text. List entries (Aufzaehlung) update on a switch, but messages do not. Existing messages should show the new language right away, without being recreated.

Meldungen stores the raw keys in texte and the line-break flags in zeilenumbruch, and it builds the displayed text through UebersetzungText. A binding in the message list has no way of knowing that this text changed, because the class does not implement INotifyPropertyChanged. So after a language switch the list keeps the text it rendered first. The Aufzaehlung entries already update, and I want messages to behave the same way.

I'll make Meldungen implement INotifyPropertyChanged. In the constructor I'll subscribe to LanguageSwitcher.LanguageChanged and raise PropertyChanged for nameof(UebersetzungText). Since UebersetzungText probably resolves the resource each time it is read, the binding re-reads it and gets the new translation. That is simpler than re-translating and caching text on every switch. One caveat: the static event keeps every message alive. That may be acceptable for a message list, but it still needs a look. I also need to check that the list binds to UebersetzungText by that name. A test should switch the language and assert that PropertyChanged fires for UebersetzungText, and that the property then returns the text in the new language.